The goal tile pug placer misbehaves in two ways. When a level has more pug spawn points than there are suitable pugs, setting up the camper scene indexes past the end of the suitable pug list and fails. The shuffle that picks which pugs appear is also biased, because it never lets an element keep its own position. Placement should fill as many spawn points as there are suitable pugs, with a fair random order.

Today `ShuffleArray` walks the list from the end and swaps each index with `Random.Range(0, i)`. With int arguments that excludes `i`, so every element is forced to move at its own step. The comment on it even spells this out: with three entries, index 2 always swaps with 0 or 1. That is Sattolo's variant, not a uniform Fisher–Yates, so some orderings of pugs can never come up. I'll use `i + 1` as the upper bound so `j` can equal `i`, and update the comment to match. The spawn loop iterates `pugSpawnLocations.Count` and reads `suitablePugs[i]`. The field's comment says the suitable list "needs at least as many entries" as spawn points, but nothing enforces that. A scene with more spots than suitable pugs reads past the end of the list.

I'd rather bound the loop by both counts than pad or repeat pugs, because duplicates in the van would look wrong. Extra spawn points simply stay empty, and the field comment should describe that. It's worth confirming that nothing downstream expects `pugs` to have one entry per spawn point.

A test should build a placer with one spawn spot per character, step the engine, and check that `pugs.Count` equals the number of suitable pugs rather than the number of spots, with no exception thrown. The related `CharManager` fixes, for the saved index bounds and the inverted `HasAnyCharBeenUnlocked`, go in alongside this.